The analysis skips error computation for normal calibration settings. A setting with zero 4 and full scale 20 always falls to the N/A result, and only inverted settings get errors. A normal ascending range should produce computed errors, with N/A kept for degenerate or inverted ranges.

Right now shift is computed as zero - fullScale, and the comment says errors are only computed when zero exceeds fullScale by at least 0.01. For an ordinary 4-to-20 range that gives -16, so the common case goes down the N/A path and only an inverted range reaches the error computation. The sign of the span is simply reversed. I'll compute shift as fullScale - zero so a normal range gives a positive span. The downstream threshold of at least 0.01 then means "full scale above zero by a real margin" without touching the check itself. I'll also rewrite the comment to match: zero 20 and full scale 4 is now the -16 case that lands on N/A.

I still need to look at how shift is used below. If it is a divisor or a multiplier when normalising errors, the flipped sign changes results, not just which branch is taken. The tests should check that zero 4 / full scale 20 produces numeric errors, that 20 / 4 gives N/A, and that equal values or a span under 0.01 also give N/A.